The automatic-calculation dialog looks right but does nothing when used. Opening it does not fill in the saved sheet and tool prices. Pressing F6 does not run the calculation. Clicking grid cells has no effect. Edited prices are not kept for the next session. Closing the dialog never asks about an unsaved layout. Several other dialogs and the main form have the same dead behaviour. The dialog should react to loading, keys, clicks, price edits and closing as its code intends, so users get their stored prices back and are warned before losing a layout.

The dialog's class contains several private subs with event-handler signatures. OnGridCellMouseClick takes a DataGridViewCellMouseEventArgs. LoadPriceSettings clears the diagnostic labels and reads My.Settings into NUD_CenaNarzadu. OnKeyDownCalculate calls Calculate on F6. SaveSheetPrice and SaveToolPrice write the two NumericUpDown values to My.Settings and save them at once. OnFormClosingPrompt prompts when PlikPDFWygenerowany is False and DGWX.ColumnCount is not 3. None of these subs has a Handles clause, so as far as I can tell nothing ever calls them. That matches what users see. The same pattern shows up in the options form, the fold, EAN13, eyelet and strip dialogs, and in the main form's Load handler.

Each sub already has the right signature, so the fix is to bind each one to its event with Handles. That means DGWX.CellMouseClick, Me.Load, Me.KeyDown, the ValueChanged events of NUD_CenaArkusza and NUD_CenaNarzadu, and Me.FormClosing. I could call AddHandler in the constructor or in Load instead. Handles keeps the binding next to each method, and the main form already uses it in OnEdgeSkipTextRefresh, so I'll follow that. Handles needs DGWX and both NumericUpDowns to be declared WithEvents. They probably are, as designer fields, but I still need to check. I also need to search the project for any AddHandler that already wires these methods. Adding Handles on top of that would make every handler run twice, which matters for the save and the closing prompt.

There are two edge cases. First, LoadPriceSettings assigns the NumericUpDown values, and that will now raise ValueChanged. SaveSheetPrice and SaveToolPrice will then write the loaded values straight back. That should be harmless, but it does mean two extra settings saves each time the dialog opens. Second, a form-level KeyDown only sees F6 while a child control has focus if KeyPreview is set. I still need to check that property. Otherwise F6 will work only when the form itself has focus.

A test should open the dialog and confirm both prices appear from My.Settings. It should change each NumericUpDown and confirm the setting persists after a cancel. It should press F6 and see the calculation run. It should click a grid cell and check that OnGridCellMouseClick responds. It should close the dialog with a layout of more than three columns and no PDF, and see the prompt appear exactly once.